On a PC whose regional settings write decimals with a comma, saving a tag's temperature calibration sends a value like 1,5 inside the device's comma-separated command, so the field is misread. The calibration should always go out with "." as the decimal separator, whatever the PC's culture. Also, when a TAG09 refuses the calibration command, saving the settings must report an error, not success.

Today the engine builds the "*42,1,…,0#" calibration command by formatting the double with the current culture, as its own comment says. On a comma-decimal culture, +1.5 becomes "+1,5", which adds a field to a comma-delimited command. I could swap the comma for a dot after formatting, but formatting with the invariant culture states the intent directly and also fixes the sign and digit rules. While I'm there, the catch blocks that silently return false should log the exception message through _logUtil. That way a failed read or write leaves a trace.

For tests, the shared settings round-trip test takes the device type, so it covers every model. I'll set CurrentCulture there to a clone of the invariant culture with NumberDecimalSeparator set to ",", before connecting and reading. A round trip that still passes then shows the written values do not depend on the PC. I also want a TAG09 test in which the stub device refuses command 42. Read should still return OK, and Save must return ErrorCode.Error. This pins down that a rejected calibration is not reported as success, which probably needs a look at how the save path checks that reply.